The PDF reader window is incomplete. The page slider, the page-number box, the zoom button and the tap-to-toggle side menu have no working behaviour behind them. The window title is not built, and a book does not reopen at the page where the reader stopped. The window also still uses the old service-lookup and UI-dispatch helpers, which other view models are leaving behind. Readers need to move between pages by slider or typed number, with bad input rejected, and to land back on their saved page. The window should follow the same helper conventions as the rest of the app.

Today the constructor gets `IBookService`, `ISettingService` and `IWorkContext` through `ServiceLocator.Current.Resolve<T>()`. The page-sync code near the top uses `AppActions.RunOnUiThread` to update `TxtPageNumber` at background priority. Other view models are moving to `ResolveRequired<T>()` and `AppActions.DispatchInvoke`, so I switch these call sites the same way. It is a rename of the calls only. The arguments and the `DispatcherPriority.Background` priority stay as they are.

The bigger gap is the handlers the window needs and lacks. `moonPdfPanel_PdfLoaded` already calls `UpdateTitle()`, and the markup probably wires up the slider, the zoom button, the panel's mouse-up and the page textbox to handlers as well. For the title, I fetch `_appName` from `StoreProvider.CurrentStore.StoreFarsiName` once, only while it is null. Then I format the title as "{0} - {1}", with the book title first and the app name second.

For navigation I make the slider the single source of truth. When the slider value changes, it moves `moonPdfPanel` to that page only if `GetCurrentPageNumber()` differs, and it writes the number into `TxtPageNumber`. That check matters. The existing sync path sets `SldPages.Value` when the panel scrolls, and without the check a scroll would bounce back into a `GotoPage` call. Restoring the last position follows the same idea. I parse `_book.ReadPosition`, and if it is not an integer, is below 1, or is above `moonPdfPanel.TotalPages`, I fall back to page 1. Then I set the panel, the slider and the textbox together so all three agree.

The page textbox needs three guards. On text change, anything `IsTextAllowed` rejects resets the box to the current page. A paste is cancelled unless it carries string data that passes the same check. On Enter, I parse with `int.TryParse` and check the range 1 to `TotalPages`. A valid page goes into `SldPages.Value`, which drives navigation through the slider handler. Anything else restores the current page. I mark the key as handled either way. One edge case matters here: `IsTextAllowed` uses `[^0-9.]+` as its disallowed pattern, so a dot passes the keystroke filter. Input like "3.5" stays in the box until Enter, where the integer parse fails and the box reverts. I leave `IsTextAllowed` alone because other code may still rely on it, and the Enter path covers that case.

For the chrome, the close/access handler first hides the zoom menu through `SbHideZoomMenu` if `_isZoomOpen` is set, and clears that flag. It then sets `_panelShow` to true and runs `SbHideRightMenu` on `PnlRightMenu`. The zoom button opens its `ContextMenu` on preview mouse-up, placed against the button, and marks the event handled so the default click does not interfere. The panel's mouse-up calls the same close/access handler only when `_panelShow` is false and the pointer is exactly at `_mouseDownPoint`. That makes a plain click toggle the menu while a drag or scroll-grab does not. I still need to confirm where `_mouseDownPoint` is recorded.

A test should pin down several behaviours. `ReadPosition` values that are empty, non-numeric, zero or past the last page should all open page 1. Enter with an out-of-range or dotted number should revert the box and leave the page unchanged. Pasting non-numeric text should be refused. Setting the slider to the page the panel already shows should not call `GotoPage` again. Clicking without moving should toggle the side menu, and dragging should not.